Across the client forms, the generic "unexpected error" fallback is raised with a bare literal 36 as the error number under the "BrabevexCl" source. This happens in this form's catch blocks and in many other forms and framework components. Nobody reading these handlers can tell what 36 means, and a typo in any copy would go unnoticed. The fallback should use a single named, shared value. The error the user sees must stay exactly the same: same source, same number, same message, and the same rule of not overwriting an error that was already raised.

Each catch block in this form follows the same pattern. If `this.Thread.Exception.Number` is still zero, meaning nothing more specific has been raised yet, it calls `Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex)` and then shows the exception. In the creation path, the block instead goes on to clear fields and adjust the save, search and undo state. The literal 36 is the only thing identifying this as the generic unexpected failure. It is repeated in every handler here and in the other forms, so its meaning lives only in convention.

I want to replace the literal with `ErrorCode.Unexpected`, a named value living alongside the client framework, so every handler refers to one definition. I could instead declare a local constant in this form. That would only move the magic number into each class, which is the very duplication I'm removing. A shared name is also what the framework-side handlers need, and they raise the same code. `ErrorCode.Unexpected` must resolve to exactly 36, so nothing changes for users or for anything that matches on the error number. I'll check its declaration and type to be sure `Raise` still binds to the same overload without an ambiguous or lossy conversion.

The guard on `Number == 0` stays as it is, and so do the source string, the message and the inner exception in every call here. The name has to be reachable from this namespace. Sibling files in this same namespace import `Brabevex.Client` to get it, so I need to confirm this file either already has that import or gets it. The other forms need the same substitution. Some add the import. One calls the three-argument `Raise` without an inner exception, and that call must keep its shape. Framework components such as the atomics and the presentation forms are also involved. Any remaining `36` passed to `Raise` elsewhere in the project should be searched for and converted so the literal doesn't linger in a few places.

A test should pin the behavior down. Force an exception through one of these handlers while `Thread.Exception.Number` is zero, then assert that the raised error has source "BrabevexCl", number 36 and the original message. A second case should show that when a specific error number is already set, the handler leaves it alone. A simple assertion that `ErrorCode.Unexpected` equals 36 would also guard against someone renumbering it later.